Ticking the Alternate box in the colour-mode settings gives the normal block colours, and unticking it gives the alternate ones. The box should mean what it says, and the saved choice should match it. Also, after the tutorial starts, the menu should be set up again so its state is right.

UpdateColourModeToggle reads isChecked from the Alternate checkbox. It passes the negation to BlockColourScheme.UpdateBlockColourScheme, and a comment claims that a ticked Alternate box means the normal scheme is off. That inversion is the bug. The settings tests expect a tick on a fresh profile to store ColourPref as "alternate". They also expect that a saved "alternate" loads with the box ticked, and that unticking it stores "normal". So I pass the checkbox value through unchanged and drop the misleading comment. I still need to check that UpdateBlockColourScheme takes true to mean alternate. If it does not, I should fix the meaning there rather than keep the negation at the call site. The _colourSchemeSet guard stays, which probably stops the box's initial state from being written back while the menu is still loading.

In the coroutine that plays HUDLoad and calls Tutorial.StartTutorial, nothing puts the menu back in order afterwards. I add a short wait of 0.25 seconds after starting the tutorial and then call MenuSetup. The wait gives the tutorial a moment to take over before the menu is set up again. A test should check that the checkboxes still show the saved preferences after a tutorial run.